The Debug window is registered but nothing in the scripts opens it, so nobody exercises it and it could break silently. We want an automated check that opening it shows the current player's id and name on its basic info tab. The check should also confirm that the log button switches to the log tab listing its two log types, and that tapping a type unchecks it.

The existing tests in this class each open a window through m_game.Open, drive it with PlayerLoop.RunUntil and UICamera.Click, and close it in a finally block, as the ManorMain case does. Debug gets no such coverage, and because no script opens it, nothing else would catch a regression. I want one more [Fact] in the same style. It opens "Debug" with an empty Hashtable and waits until the uid_desc label reads "1001". It then checks that uname_desc is "Aldric", which are probably the fixture player's values, though I should confirm that.

After that, the test clicks log_group_btn and waits for the type_item_lb labels to be exactly "DEBUG" and "CB" in that order. It also asserts that uid_desc is gone, to pin that the tab really switched. Then it clicks "1#type_item" and waits until exactly one unchecked_status exists and its parent is that item, while the only checked_status sits under "0#type_item". Two small lambdas look components up by name among active children, so hidden tabs drop out of the results. Every wait is bounded at 10 seconds. The finally block closes "Debug" so a failure doesn't leak the window into other tests. No production code needs to change.